The test for option-set comparison completions types a trailing space after "==" before asking for completions. When typing, completion fires right after the second "=", before any space. The test should cover that moment and still expect "== 1", "== 7", "== 33".

Today the comparison check builds a view whose text ends with "getValue() == ", with a trailing space, and then calls Completions with "==", "== " and "". The expected insertion texts are "== 1", "== 7" and "== 33". So the test is probably meant to confirm that the completion swaps the operator for a normalised "== value". But because the buffer already holds the space, the test only covers a caret that sits after whitespace. That is not when a user would see the list pop up while typing a comparison.

I will drop the trailing space so the buffer ends exactly at "==". I keep the other arguments and the expected insertion texts as they are, since the wanted result is still the operator followed by a space and the option value. The test should now fail if completion only works after a space, or if the replaced span mishandles the missing space, for example by doubling or losing characters. I change nothing else here, but the completion source still needs a look to confirm it handles a caret directly after "==".